The child-collection loaders, such as NoncorporatePassportAttachmentNoncorporatePassportFKs, take any caller text as sqlFilter and splice it straight into their SELECT. The filter should only ever narrow the WHERE clause. Anything that is not a plain condition should be refused before the query runs.

Today this method builds "SELECT * FROM tbNoncorporatePassportAttachment WHERE NoncorporatePassportFK=" plus EntryID. When sqlFilter is not null or empty, it appends " and " plus sqlFilter, with no check on what that text contains. So whatever a caller passes becomes part of the statement. Binding parameters does not help here because the filter is free-form condition text. Instead I gate the input at the top of the method with the shared CRUD.IsFilterCondition check and throw Exception("Invalid filter") when it fails. The same one-line guard goes into each sibling FK loader so they all behave alike.

The empty default must still pass, or every plain call breaks. The existing code treats null like empty, so I need to confirm IsFilterCondition accepts null too. Tests should check that an empty filter still returns all attachments for the entry, that a simple condition still narrows the results, and that text which is not a condition throws before any query runs.